When no SDD is specified, registering sheet part references fails with null-reference errors instead of behaving sensibly. The intended behaviour is as if SDD simply lacked the data. An SDD part then cannot be registered, because its shape date is missing. Program (execution data) dates fall back as when SDD holds no program. This lets sheets without SDD still register non-SDD parts.

Today the IGA modify-date lookup calls this.sddController.LoadIgaModifyDate(partNo) unconditionally. GetSddProgramModifyDate likewise goes straight to this.sddDbManager.GetDbParts().SelectBlankProgram. When no SDD is configured these references are probably null, so both paths throw a null dereference. The real error is lost. I don't want to add a separate "no SDD" error path. The existing code already knows how to handle a part with no shape: an empty nativeShapeModifyDate leads to the existing "GetSddigaModfyDate" failure. A missing program row already leaves SqlDateTime.MinValue. So I treat a null controller as yielding a null date string, and a null sddDbManager as an early return of MinValue. That reuses those established outcomes.

Tests should pin both sides. First, registering an SDD part with empty SDD arguments must throw a FaultException mentioning GetSddigaModfyDate. Second, registering a part that carries a Program and UnfoldDate on a fresh UTLX sheet must succeed and yield exactly one reference.